On a new default dashboard, right-clicking a panel header and opening the Insert submenu shows the data report entries (Olap, Segmentation, Rank Trend, Sql, DAX, Reporting Services) disabled, although they should be offered. The panel count the menu relies on should reflect the whole sheet.

PanelCount currently returns the SmartPanels count of CurrentPanelViewer only, or 0 when there is no current viewer. On a freshly created dashboard the current panel viewer is probably unset, or is a different group from the one being clicked. So the count comes out as 0 and the report insert items get disabled. The property is meant to answer "does this sheet have panels", not "does the focused group". I'll base it on CurrentSheet instead. It returns 0 when there is no sheet, and otherwise sums SmartPanels.Count over every viewer in MainPanel.SmartPanelGroups, cast to SmartPanelViewer. The cast assumes every group is a SmartPanelViewer, which I still need to confirm. I'll also update the doc comment.

A test should create a new dashboard and raise a right mouse-up on the first panel header. It should then assert that the Insert submenu's enabled items are exactly the listed report entries plus Web Page, in order. I should also check the other callers of PanelCount, since a sheet-wide count now feeds them too.